The sound test scene only has a runner crossing the surface strips, so footsteps are heard at running pace alone, and a quiet crouched walk over each surface can't be checked by ear. A second character should cross the same strips crouched and walking, starting beside the runner, so both gaits can be compared from the player's spot. The scene also wires up the shooters' weapon views itself. Since every character built by the shared scene helper should now come with its weapon view, the sound test shouldn't add one again.

Today BuildSoundTest builds one runner at (-17, 0, 8) with a FootstepTestRunner configured to go between x = -18 and x = 18, which lie outside the test area. It also builds one shooter per weapon. For each shooter the scene looks up the CharacterPresenter in the children and adds a CharacterWeaponsView to it by hand. The shared Character helper is changing so that it adds a CharacterWeaponsView (along with DropView and ConsumableView) to every body's model next to the presenter. If I keep the per-shooter wiring, each shooter ends up with two weapon views on the same model, and that is probably wrong for anything that looks up a view per entity, such as CharacterWeaponsView.TryGet. So I'm deleting that wiring. Once it's gone, the Squall.Characters.Presentation and Squall.Weapons.Presentation usings have no other use in this file, and they go too.

For the crouched gait I don't want a second custom test component. The AI already has PatrolCommandSource, which can walk a body between two points. I'll make the walker with Character using BodyNames[0], so it looks different from the runner's BodyNames[1]. It starts at (-17, 0, 9.4), parallel to the runner and a little further along z so the two don't collide. It patrols to (17, 0, 9.4) facing yaw 90. The remaining arguments are 0.5, 0.6 and true, and I'm reading them as a slow pace, a pause, and crouch on. I still need to check that order against the Configure signature. I'm choosing PatrolCommandSource over extending FootstepTestRunner because the runner's job is tied to the area bounds and the player, and the walker doesn't need either.

The walker has to be activated along with everything else, so it joins the Activate call between runner and the storm object. If I forget this, the object stays inactive and never ticks. I'm also updating the summary so it describes a runner and a crouched walker.

For tests, the important thing is the shared helper's promise: a body made by Character has exactly one CharacterWeaponsView, it is attached to the presenter's model, and a weapon the body picks up is shown in the right hand. If a test can build the sound test scene, it should check that each shooter has a single weapon view and that the walker moves while crouched. I haven't verified that such a test harness exists yet.